When a localized resource path is built with a non-slash delimiter, the directory part of the original path is lost, so only the bare file name remains. Localized lookups for resources in subfolders then point to the wrong location. The directory prefix should be kept.

In the non-"/" branch, the code rebuilds `szunified` from just `Path.GetFileNameWithoutExtension`, the delimiter, the "{0}" culture placeholder and `Path.GetExtension`. Everything before the file name is dropped. A path like "images/logo.png" turns into "logo.{0}.png" when it should be "images/logo.{0}.png". The "/" branch keeps the folder through `Path.GetDirectoryName`, so only this branch is wrong.

I could use `Path.GetDirectoryName` here too. That helper rewrites separators and returns empty or null at the root, and I would then have to add a separator myself. Instead I keep the original prefix exactly as written: I take `szunified` minus the length of `Path.GetFileName(szunified)` and prepend it. Separators stay as they were, and a bare file name gets an empty prefix.

A test should check a nested relative path and an absolute URI path with a "." delimiter. It should also check that a plain file name still comes out unchanged.